The view model in the data aggregation feature is full of `(ushort)` casts on integer literal attribute keys such as 2571, 2006, 4, 6 and 844. They appear in calls like `IsCharacteristicKey`, `GetDefinition`, `GetCatalogue`, in `WriteAttributeAction` constructors, and in the assignment to `Model.GroupByAttribute`. The casts add noise and make the attribute-key code harder to read. They are also inconsistent, because nearby comparisons like `attribute.Key != 4` go without them. The goal is to drop this clutter so the code reads uniformly, with no change in behaviour.

Right now the view model wraps most literal attribute keys in an explicit `(ushort)` cast. It does this when checking `_InspectionPlanModel.Configuration.IsCharacteristicKey((ushort)2571)` and when assigning `Model.GroupByAttribute = (ushort)2571`. It also does it when fetching the definition for 2006 to build the documentation-required `AttributeConditionDescription`, and when looking up catalogue 844 via `GetCatalogue`. The same goes for the predefined `WriteAttributeAction` entries for keys 4, 6 and 844. Within the same method, the lambdas compare `attribute.Key != 4`, `!= 6` and `!= 844` with plain literals, so the style is already mixed.

The casts are redundant. In C#, a constant int expression converts implicitly to `ushort` when its value fits in range. All of these values (2571, 2006, 4, 6, 844) are well inside 0–65535, so the compiler performs the same conversion without being told. Removing the casts yields identical IL and identical runtime values. This is purely a readability cleanup.

One thing I could do instead is introduce named constants for these keys. That would be a broader change touching naming and possibly other files. The task here is only to remove noise, so I keep the literals as they are and drop only the casts.

There is an edge case to check before doing this. Each of those methods and constructors must not have an overload that takes `int` (or another wider type) alongside the `ushort` one. If such an overload exists, removing the cast would silently switch the call to it. For `IsCharacteristicKey`, `GetDefinition`, `GetCatalogue` and the `WriteAttributeAction` constructor, I still need to look at their signatures to confirm the `ushort` parameter is the only applicable candidate. `Model.GroupByAttribute` is presumably a `ushort?` or `ushort` property, and an int constant that fits converts implicitly to either. If any of these turned out to be generic or took `object`, the inferred type would change, so that also needs a quick check. Named arguments are not in play.

No other code has to change. A test, if one is wanted, should pin down the following. First, with group-by-characteristic enabled and no existing group-by attribute, `Model.GroupByAttribute` becomes 2571 when that key is a characteristic key. Second, the predefined attributes list gains entries keyed 4, 6 and, when the "Sondermessung" catalogue entry exists, 844. Third, the documentation-required criterion targets the definition for key 2006. Those results should be the same before and after the cleanup.